The camera UI controller's skip button show/hide calls no longer match the text animation API, so the project won't compile. It should build again, and the skip button should still animate in and out over 0.3 seconds on menu time.

Both skip-button calls to `Animate` pass `disableInteractivityIfNeeded`, a positional `SFTimeType.Menu`, and `adjustSpeedForCombat`. `SF3DTextGameObject.Animate` takes none of those names. Its optional parameters are `duration`, `didFinishCallback`, `timeScaleIndependant`, `timeTypeIn` and `reverseLetterAnimationOrder`, so these call sites don't compile. Other callers in the project have the same kind of stale named arguments and are being cleaned up alongside this.

The simplest fix is to pass only the animation type, the 0.3f duration and, for the hide case, `SetTextGameObjectActiveToFalse`. The defaults already give time-scale independence and `SFTimeType.Menu`, which is what the old calls meant. I'd rather not add new parameters to `Animate` just to fit these calls. Dropping the interactivity flag means I still need to check whether the button can be tapped while it animates out. A test should confirm that the skip button appears after the delay and hides with the 0.3-second animation, ending up inactive.